When a spider battle animal is set up, it plays the damage feedback as if it had just been hurt, even though it is only being given its starting health state. An animal that begins injured or critical, or even healthy, should just show the right sprite at setup. The damage effect should be kept for real state changes during battle.

In the setup code, TEMPVALUE picks the starting state. At 3 or more it is Healthy, at 2 Injured and at 1 Critical, and each case calls SetState. SetState stores currentState, swaps the animal sprite to match, and then always calls ShowDamage at the end. So setup triggers the damage feedback for every animal with a positive value, even a healthy one. Whatever ShowDamage does visually then fires before the battle has begun.

I could split the sprite logic into its own method. A simpler way is to give SetState a showDamage parameter that defaults to true. Existing callers elsewhere, which probably do want the feedback, keep their behaviour, and the three setup calls pass false. A value of zero or less still calls nothing. A test should pin down that setup updates the sprite without running ShowDamage, and that a plain SetState call still runs it.